After a SmartPostHub is imported once, this data provider instance stops publishing database change events for all later inserts, updates and deletes. Subscribers then miss every change that follows. Imports should stay silent, but normal operations afterward should notify listeners again.

When an imported item is a SmartPostHub, the import path sets `_Import` to true and then calls `Insert(hub)`. The event-publishing method returns early whenever `_Import` is true. Nothing ever sets the flag back to false, so after the first hub import every later change on this instance is suppressed. The existing comment already notes this. The intent is clearly to mute events only during the import's own insert.

I'll keep the flag and scope it tightly. I wrap the `Insert(hub)` call in try/finally so `_Import` is reset even if the insert throws. Otherwise an exception would leave the instance muted, just as before. I'll also update the comment next to the early return so it describes the scoped behaviour. A test should import a hub, check that no event is published for that insert, then do a normal insert and check that an event arrives. A second test should make the import insert throw and confirm that later changes still publish.